When the app deliberately disconnects from the SignalR hub, the reconnect loop keeps reconnecting behind our back. Also, when the connection has already dropped to Disconnected, the old hub connection is never disposed before a new one is made. An explicit disconnect should stay disconnected, and every retry should release the connection it replaces.

Right now OnConnectionStateChanged loops for as long as we aren't disposing, hubConnection isn't null, and the state isn't Connected. Inside the loop it stops and disposes the connection only when the state is not Disconnected. Then it calls Connect and waits 5000 ms. Disconnect only clears doStopReconnecting, and the loop never checks that flag. So after a user-initiated Disconnect, the loop sees a non-connected state and calls Connect again. In the common case, where the state is already Disconnected, the old connection is also skipped for disposal, so every retry can leave one behind.

I'll add an isDisconnected field. Disconnect sets it to true, Connect resets it to false, and the loop condition checks it. A fresh Connect can then re-enable retries, while an explicit Disconnect ends them. I'm keeping a separate field rather than reusing doStopReconnecting, because its meaning is muddled: both Disconnect and OnConnectionStateChanged set it to false. I'll keep Stop inside the state check but call Dispose every time through the loop. I'll also drop the redundant null check, since the while condition already covers it.

Tests should cover these cases. After Disconnect, no further Connect happens. Calling Connect after Disconnect resumes normal behaviour. When the state is Disconnected, the old connection gets disposed on each retry.